Disposing an OdDgTransparencyLinkage, and similar wrappers, releases only that class's own native handle. Its Dispose hides the base class's Dispose instead of overriding it, so base-class cleanup never runs. Disposing through a base-typed reference can also miss the derived release. Dispose should release the whole wrapper chain.

Right now OdDgTransparencyLinkage declares Dispose as virtual rather than override, and it never calls base.Dispose. Under a lock it deletes the native object only when swigCMemOwn is set, zeroes swigCPtr, and suppresses finalization. Because the method is new, a call through an OdDgAttributeLinkage_Internal reference probably skips this class's release entirely. Even a direct call leaves whatever the base holds unreleased. The same pattern appears across many generated wrappers, including OdDgDependencyLinkage, OdDgView, OdDgText3d and OdDgBrepLinkage, so they all get the same fix.

I'll make Dispose an override and call base.Dispose after the local handle is zeroed and GC.SuppressFinalize has run, still inside the lock. This order means the base runs after this class's pointer is cleared. Calling the base first would let it act while the derived handle is still live. The zero-handle check keeps repeated calls from deleting twice. The base Dispose probably needs to be virtual for the override to compile, and that still needs a look. A test should dispose through a base-typed reference and check that the derived handle is cleared, and that disposing twice stays harmless.